The entity-returning FindByPK lookups for CFContatto accept an extraWhere argument but silently ignore it, unlike the projection lookups. Callers expect an extra condition to narrow the result, and get null when the row fails it. Make every FindByPK variant honour extraWhere consistently.

Right now the overload taking Cd_CF and Id_CFContatto runs findByPK and returns FirstOrDefault, and its own comment admits extraWhere is never applied. The object[] overload builds a PK and calls the PK overload without passing extraWhere, so the filter is lost there too. Only the projection overloads use it, so two calls that look alike can return different rows. The PK overload in between probably forwards to the key overload; I still need to check that it passes extraWhere along, or the object[] route stays broken.

The fix is to treat the result of findByPK as a plain IQueryable, apply Where(extraWhere) only when extraWhere is not null, then take the first element and cast it to CFContatto. This works the way the projection overloads probably apply the same string filter. Only null skips the filter. An empty string would still go to Where, so I should see how that behaves. Tests should show that a matching extraWhere returns the contact, that a non-matching one returns null, and that the object[] and PK overloads give the same results.